The section library code no longer builds against the current gateway client library. Several enum members and method signatures it relies on have been renamed or changed. It still needs to behave as before. Conflicts in the parametric and custom section libraries should be settled by sending the local changes to the database. Deleted items should stay out of the overview lists. Looking up a section item from its overview entry should still return the full item. Until this is fixed, the section overview and conflict handling cannot be built or used.

The code currently uses the client library's old names. It settles every unresolved parametric and custom section conflict with `ConflictSolution.csTransferChangesToDatabase`, and it casts each entry of `UnresolvedConflicts` to `GalreTia.Gateway.Client.ItemConflict` first. When building the overview list, it skips items whose `DatabaseStatus` equals `DatabaseStatus.dsDeleted`. It fetches full items with `GetParametricSectionItem(ID)` and `GetCustomSectionItem(ID)`. In the updated library these members are renamed and the getters take a second argument. The code elsewhere that settles material, parametric, custom and variable section conflicts moves from `useExisting` to `UseExisting` at the same time, so this is a library-wide rename that I have to follow in every file.

The mapping needs care because the comments promise "sending the local changes to the database". The renamed solution I reach for is `UpdateExisting`, and it is probably the equivalent of `csTransferChangesToDatabase`. I do not want to pick `UseExisting`, because that is what the start-up code uses, and it most likely keeps the database copy instead. I still need to confirm in the library that `UpdateExisting` writes the local change, or the conflict rule silently flips. `Removed` appears to replace `dsDeleted` as the status for deleted entries. The cast on the conflict item can go, because the indexer probably already returns the type that `ResolveConflict` accepts. Keeping the cast would only tie the code to a type name that may have moved.

For the getters, I pass `-1` as the new second argument. Its meaning is unclear to me. It is probably a "no specific version/default" marker, and I need to check what the library does with it before relying on it to return the current item as the one-argument call did. The conflict loops read `UnresolvedConflicts.Count` again after each `ResolveConflict`, because resolving one can change the count. That behaviour must survive the change. If `UpdateExisting` ever left a conflict in place, the `do`/`while` would spin, so the library's handling needs a look.

A test should pin down three things. First, after resolution both libraries report zero unresolved conflicts, and the database holds the local values. Second, an item marked `Removed` is absent from the overview list while other items remain. Third, looking up a parametric or a custom overview item returns the matching full item by ID. The remaining rename sites in other files, such as `ItemLocation` and the section calculation option, need the same check that the new names carry the old meanings.